In the research scene, the silver and gold buy buttons are never built, so nothing happens when the player presses them, and the unit cannot be bought from Research. The price labels are also created loose under the Research panel rather than on those buttons, so they stay visible even for a unit the player already owns. Buying should work, and the prices should sit on the buttons and hide with them.

Right now the research scene setup builds the panel, the tree parent and the name label, then makes lblPriceSilver and lblPriceGold as widgets straight under "UI Root/Research". No buy buttons exist, so Research's hiding logic has nothing to act on. Its purchase handlers are also never hooked up, so a tap does nothing. The comment I'm adding records why the labels move: Research hides the buy buttons for an owned unit. Putting each price label under its button means it hides along with it, and I don't need a separate visibility toggle per label.

So I create "Button - Buy Silver" and "Button - Buy Gold" as UIButton objects. Then I add research.OnResearchBuySilverClick and OnResearchBuyGoldClick to their onClick lists with EventDelegate.Add, the same way other scenes wire popup onChange handlers. Finally I build the labels at their new child paths. I still need to check that Research exposes btnResearchBuySilver, btnResearchBuyGold and those two handlers under these names, and that it refers to the buttons rather than the labels when it toggles visibility. A test should check three things: each button's onClick runs the matching handler, each label's parent is its button, and deactivating a button hides its price.